The tile-matching and shuffle code is hard to read. Locals have names like imgRand, eulRand, temp, imgIndex2 and matched that don't say what they hold. In the layer comparer, index and layerIndex hide that two tiles' layers are being compared. IsAllTileMatched keeps a result flag that never changes, and the Level setup builds a list only to throw it away at once. I want these spots to read clearly, so that the shuffle and pairing logic is easier to review and maintain. Gameplay, shuffle results and matching behaviour must stay exactly the same.

The comparer at the top of Mahjong orders tiles by LayerIndex. It reads t1's layer into a local called index and t2's into layerIndex, returns 1 when the first is greater and 0 when they are equal, and otherwise falls through to the remaining case. With those names it looks as if an index is being compared against a layer, when really two layers are being compared. I'll name them firstLayer and secondLayer. The comparisons and return values stay the same.

The shuffle path is where the names hurt most. Each live tile gets a copy: a new Tile initialised with image 0, the same Ground and LayerIndex, and no listener. The comment says this lets the simulation mark copies as matched without touching live tiles or the view. Calling that object temp hides its role, so it becomes copy. Two picks are drawn from either the highest layer or the whole matchables list. The indices come from a shuffled Enumerable.Range taking 2, but they sit in imgRand, as if they were image indices. They are positions in a list, so I'll call them pickedIndices. The partner image has its own rules. An image in 35–38 pairs with any remaining image in 35–38, an image in 39–42 pairs within 39–42, and any other image needs an exact duplicate. That partner lives in imgIndex2, which becomes pairImgIndex. All the Find predicates, the Remove calls, and the order of tile1.Shuffle, tile2.Shuffle and Matched stay as they are.

A few other names are misleading. GetMatchableTiles collects every layer's matchable tiles into a list called matched, which suggests the opposite of what it holds, so it becomes matchableTiles. In the hint search further down, eulRand is a full random permutation of matchable indices that gets walked with index. The name is unclear, so randomOrder fits better. IsAllTileMatched sets result to true, never changes it, and returns it after the loop. The loop probably returns early as soon as a layer reports it isn't fully matched. Returning true directly after the loop says the same thing without a dead variable. I need to confirm the early return really is false before I drop the flag.

I'm keeping this to renames and removing dead code. I won't turn the comparer into a single CompareTo call, and I won't restructure the pairing branches, even though both are tempting. Either change would alter code paths that the shuffle depends on, and this work should stay reviewable as "no behaviour change." The Korean comment above the two-random-picks branch stays where it is. The PriveLio debugger asserts keep their message text, including the stale "Line 326" reference, because changing strings is outside this tidy-up.

In Level, the hiddenCount branch creates a new List<Tile> and then immediately overwrites it with GenerateRandomTileSet's result. I'll fold that into one declaration. The only effect is one fewer throwaway allocation. The foreach over tileSet after it is untouched.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. The comparer should return 1 when the first layer is higher and 0 when the layers are equal. IsAllTileMatched should be true only when every layer reports all matched. GetMatchableTiles should return the union of each layer's matchables. After a shuffle, every pair should have either identical images or images from the same 35–38 or 39–42 group, and the multiset of images should be preserved. The draws use UnityEngine.Random and an unseeded System.Random, so the test should check these properties rather than exact placements.